When a player ends an arcade round with Retry, no game-over panel appears. The player is left with no way to start the next round from there. Retry should bring up the game-over panel with an empty footer, and pressing Play on that panel should begin a fresh round in the Arcade scene with the score back at zero.

The game-over handler in ArcadeUtils returns early for a left game. It then activates GameCanvas only when args.GameOverReason is neither Quit nor Retry. That grouping is the cause: a Retry round gets no panel, so there is nothing to click to play again. The fix is to narrow that condition so only Quit skips the panel, and to update the comment to match. Forcing a restart from the Retry path instead would duplicate what the panel's Play button probably already does, so I'd rather reuse the normal flow.

The test plays a round: it clicks PlayBtn, holds, waits, then clicks Retry. It asserts the Footer text is empty, so the retry case shows no result text. It then clicks Play and pins down three things: the scene is still "Arcade", the Footer is gone, and Score reads "0". I should still check what the panel shows for Retry compared with a normal game over.